The component tests check UI text against bare localization keys like "Fields.NotATime" instead of the words a user actually sees. The tests should assert the real English announcements, so that a missing or mistranslated resource string, or an accidental key leak, would fail them.

In the time field tests, the invalid-input case types "25:00" and the range case types "22-6". Each then waits for the `.field-announcement` text to equal "Fields.NotATime" or "Fields.EndBeforeStart". That passes only because the test context probably hands back the key itself when no resource is found. So the assertions prove a key was chosen, not that a sentence reaches the screen. I want the test setup to resolve the real English resources, which likely means changing the shared `FieldContext` and the dialogue test setup. After that, the expectations become the rendered sentences: "Not a time: the earlier value is kept." and "The end is before the start: the earlier value is kept."

This affects every component test that matches on a key: number, date range, duration, date-time, choice, secret, dialogue and edited-record. Some of those now pin formatted output, for example "Raised to the lowest allowed, 1." and "Bo changed this to Ida meanwhile.", which also checks that placeholders get filled. In the time tests, the surrounding assertions stay as they are: the value stays at 9:30 or 9–17, and the across-midnight path is still tested.